In Simplified Chinese (zh-Hans) text, a space is added after punctuation, but punctuation in the second-to-last position is skipped. Only punctuation that is the final character should go without a space, so a mark just before a last character looks as spaced as anywhere else.

For zh-Hans, the loop in LocalisationManager runs i from 0 while i < cnt, where cnt starts at data.Length - 1. The final character is therefore never examined. When data[i] matches one of the punctuation cases in the switch, the code inserts a space at i + 1. It does this only if i + 1 < cnt and data[i + 1] is not already a space. That extra i + 1 < cnt test is redundant and off by one. The loop bound already guarantees i + 1 <= cnt, which is the last valid index. So the test's only effect is to refuse a space when the punctuation is at index cnt - 1, the second-to-last character. The existing comment even describes "the last two positions" getting no space, which is the bug.

The fix is to drop that test and keep the check for an existing space, so we still never produce "。  ". I need to confirm that the indexing holds after an insert. Each insert bumps both i and cnt, so cnt stays equal to data.Length - 1, and data[i + 1] stays in range while i < cnt. A one-character string never enters the loop. I also update the comment to say that only the final character is exempt.

Tests should pin down four cases. Punctuation in the second-to-last position gets a following space. Punctuation as the final character gets none. Punctuation already followed by a space is not doubled. Consecutive punctuation marks are each handled correctly.